Elements that opt in to the scaling behaviour in this controls namespace get a named scale transform but do not respond when the mouse moves over or away from them. They should react to hover changes while the behaviour is on, and stop reacting once it is switched off.

When the behaviour is enabled, the code gives the element its own NameScope and registers its RenderTransform as "GlobalScale". When it is disabled, it unregisters that name and resets RenderTransform to Transform.Identity. Nothing in that path observes UIElement.IsMouseOverProperty, so the element never learns when hover starts or ends. IsMouseOver is a read-only dependency property and there is no per-instance changed callback to hook. DependencyPropertyDescriptor.FromProperty(...).AddValueChanged is the direct way to watch it on an arbitrary element. I chose it over MouseEnter and MouseLeave because it follows the property value itself, which is what I need.

AddValueChanged holds a strong reference to the element. It therefore has to be undone symmetrically with RemoveValueChanged in the disable branch, before the name is unregistered, or disabled elements would keep receiving callbacks. IsMouseOverPropertyChanged is a handler I still need to write. It probably looks up "GlobalScale" and animates it. A test should toggle the behaviour on and off and confirm that the handler stops firing after removal.